The search plugin's worker code that fills the search view from a background thread is hard to follow. Each marshalled call to the UI goes through a local with a meaningless name such as d0, d3, d4, d5 or d6, and a provider loop variable is called p0. The same d0 name even means different callback types in two methods. Anyone reading or debugging the start-up sequence has to look up each declaration to learn what is being invoked. I want these locals named after what they do, with behaviour left exactly as it is.

The initialisation routine runs on a worker thread and pushes results into searchView1 through Invoke. For each DomainDescription it fetches a LocalizedLogicalAssetSchema from m_MetadataSvc, wraps searchView1.AddLogicalAssetSearchableSchema in a delegate named d0, polls evKiller with WaitOne(0, false), and invokes. The same pattern follows for the saved-search filters (d3), the saved searches added on init (d4, used three times for canned, user and global entries), the current search (d5), and physical asset schemas per provider (d6). In the later provider-update method, p0 is the loop variable checked against provider.Name, and d0 there is an AddPhysicalAssetSearchableSchemaCallback, unrelated to the d0 above.

The problem is readability only. Letter-and-digit names force a reader to jump to each declaration, and reusing d0 for two callback types invites confusion when the two methods are compared. The gap in numbering between d0 and d3 suggests other delegates in the lines in between; I still need to look at that stretch before I consider the routine finished.

I rename each delegate after its target: addLogicalSchema, setSavedFilters, addSavedSearch, setCurrentSearch, and addPhysicalSchema in both places where a physical schema is added, so the same action carries the same name across both methods. p0 becomes currentProvider rather than something like p or prov, because the method already has a local called provider and the comparison should read clearly as "the provider being added against the one already in the list". I keep the delegate-construction style as is rather than switching to lambdas or MethodInvoker; the goal is naming, and changing how calls are marshalled would alter behaviour that the comments around Invoke and Join carefully describe. Other parts of the codebase get the same treatment, such as killme becoming stopEvent and cj becoming fieldsPerSecond, so the names here should follow that descriptive style.

The main risk with a rename in C# is scope collisions. addPhysicalSchema is declared inside an inner if block within nested foreach loops, and C# rejects a nested local that shadows one in an enclosing scope, so I have to confirm no outer local in either method already uses that name. The same goes for currentProvider and the others. The compiler will catch any such clash, but I also want to make sure I rename every use of d4, since it appears at three separate Invoke sites; missing one would leave a dangling name that fails to build, which is at least loud rather than silent.

Nothing else about behaviour changes: the evKiller checks before each Invoke, the argument arrays (global, criteria, isDefault, canned, selectIt), the direct assignment of AnimationEnabled from the worker thread, and the break after the first matching schema all stay identical. I do not touch any of those even where the comments hint they are questionable.

For verification, a clean build is the first gate. Beyond that, a test around the initialisation should pin down the order and arguments of calls reaching the search view: logical schemas per domain, then the filters, then canned searches with canned set true and global false, then user searches with global true, then global searches, then the current search, then one physical schema per provider with a matching device type. That sequence should be unchanged by the rename.